The theme builder's component override editor needs to handle properties typed ColorAlpha. Right now the call that renders their colour input passes its alpha option under a name the helper probably doesn't accept. These properties should get a colour picker with an alpha channel, and the builder should compile.

In the component override rendering, each property is dispatched on its EvnobexOverridePropertyType. Color calls RenderColorInput with a label, the current value and a setter that goes through SetComponentOverride. ColorAlpha makes the same call but adds the named argument supportsAlpha: true. The other theme builder partials are being reorganised. I expect RenderColorInput's optional flag is called showAlpha, not supportsAlpha. If so, a named argument that matches no parameter is a compile error and stops the whole component from building. I still need to check the helper's signature to confirm this.

The smallest fix is to pass the flag as showAlpha: true at this one call site. Renaming the helper's parameter would also work, but then any other caller that already uses showAlpha would break. The Color case and the setter lambda stay the same. A test should render a ColorAlpha override and check that the input exposes alpha. It should also check that a plain Color input still does not.